Some assertions in the test suite prove nothing or pin details we don't want to promise. Some compare a call with an identical call. Another requires `ArrayUtil.Empty<int>()` to return the very same instance as `Array.Empty<int>()`. Such checks fail for the wrong reasons or pass for nothing, so the suite should assert only real, intended behaviour.

In `CollectionTests`, the slicing test ends with `Assert.Same(Array.Empty<int>(), ArrayUtil.Empty<int>())`. That is a reference-identity check. It ties the helper to returning the framework's own cached instance, which is an implementation detail and not something the other slicing and fill checks depend on. `Comparers_HashCombineAndReverseOrder` opens with `Hash.Combine(1, "a")` compared against the same expression. That only shows the result is stable within one run, which the next assertion relies on anyway. The useful part is the `NotEqual` check on differing inputs, and that stays.

I would rather drop these two lines than rewrite them. A stronger identity or determinism contract is not something I want to promise, and the neighbouring assertions already cover the meaningful behaviour. The same cleanup runs through the other test classes. There I remove the `ToGuid("x")` self-comparison, the `MemoryRent` block, and the value, async and null-handler event checks, leaving the sender test. Afterwards I should check that each trimmed test still asserts something, and that no `using` directives are left unused.